Calling stopRandomAttack on an enemy does nothing: the random attack loop started when the enemy spawns keeps running, so the enemy keeps firing attack triggers after it is told to stop. Also, an enemy chasing the player shows the calm animation state instead of the angry one. Both should behave as intended.

Start enables the agent and then starts RandomAttack as a coroutine without keeping any reference to it. stopRandomAttack calls StopCoroutine(RandomAttack()), which creates a brand-new enumerator. Unity has no coroutine running with that enumerator, so nothing stops. The fix is to keep the enumerator passed to StartCoroutine in a field and pass that same one to StopCoroutine. I could also keep the Coroutine handle that StartCoroutine returns, which would work just as well. I rule out StopAllCoroutines because it would also kill Start itself and any other coroutine on the component. Separately, the chase branch in Update calls SetDestination toward the player but sets "IsAngry" to false, which looks like a plain slip, so I set it to true. One open question: if stopRandomAttack runs before Start has reached the point where it starts the loop, the field is still null, and that case needs a look.

The test should extend the existing attack scenario. It calls stopRandomAttack, places the player one unit from the enemy, and runs the engine for a while. It then checks that isAttacking is still true, probably because Update's distance check against AttackThreshold sets it, while "TriggerAttack" stays false. That combination shows the random loop really stopped.